In the Simanim animation controller, a check on the current state returns false whenever a state's name differs from the name of the animation clip it plays. A transition that finishes with no recorded next state also leaves the layer with no current state. Both cases should keep working as expected.

Around line 212 the code finds the current state for a layer and then looks up its animation state with `GetAnimationState(state.name)`. The lookup is keyed on the state's own name. The animation states are probably registered under their clip or motion names, so any state that was renamed, or that reuses a clip, finds nothing and the method returns false. I'll look the animation state up by `state.motion.name`. A state can have no motion, so when `motion` is null I'll set the result to null and let the existing `animState == null` early return handle it. I don't want to fall back to the state name, because that would bring back the same mismatch.

Near line 553, when a transition ends, `currentState` is set to `nextState` without any check. If `nextState` was never set, the layer ends up with a null current state and later lookups probably fail. I'll keep the previous current state in that case and still clear `nextState` and `transition`. Tests should cover a state whose name differs from its clip name, a state with no motion returning false, and a transition that ends with a null `nextState` keeping the old state.